The message box code in the Galnetia namespace has needless clutter. Panel sizing goes through a misspelled temporary, "prefferedSize", and a comment says "preffered". The owner-centering logic declares a Point, assigns it the owner's location, then rebuilds it, mixing p.Y with this.Owner.Location.X. I want this tidied so the sizing and centering read plainly, with the spelling fixed. Layout, sizes and placement must behave exactly as they do now.

In two places the dialog sizes panel_buttons, and later panel_text, by reading PreferredSize into a local "prefferedSize" and then assigning it to Size. The local adds nothing. It is misspelled, and it gets reused for a second panel, which hides which value belongs to which control. I assign each panel's PreferredSize straight to its Size and correct "preffered" to "preferred" in the nearby comment. Each panel still reads its own PreferredSize at the same point as before, so the sizing result stays the same. The 88x69 example in the comment stays valid.

The centering block under the Owner null check has a similar problem. It assigns p from this.Owner.Location and then builds a new Point from this.Owner.Location.X plus left and p.Y plus top. That mix of sources is confusing even though both come from the same owner location. I build the Location directly from Owner.Location.X + left and Owner.Location.Y + top and drop p. The top and left formulas, (Owner.Height - Height) / 2 and (Owner.Width - Width) / 2, stay as they are. So does the integer division, and so do negative offsets when the box is larger than its owner. With no owner, the location is still left untouched. A test should check that a 200x100 box on a 400x300 owner lands 100 pixels in on both axes from the owner's corner. It should also check that the panel sizes still equal their preferred sizes after layout.